On the trampoline stage (game 15), the button's twinkle loop keeps running after the stage ends and its objects are unloaded. Today nothing checks what happens after the scene unloads. The loop should stop in DOTween's safe mode after unload: a single MissingReferenceException warning, no errors, so leftover tweens cannot surface as hard errors in later stages.

TrampolineBouncesFourTimes plays four taps on TramButton and then shows Tobi_GameStart. It checks three steps, one win, that TobiSucc is shown, and that the plain Tobi is not, but the script stops right after the show. That means nothing observes the twinkle tween on the button, which probably keeps looping after game_15 unloads. What DOTween does when its target is destroyed depends on safe mode, and that is what I want to pin down. The change to how the loop or safe mode is set up lives outside this test file and still needs a look to confirm it logs only a warning.

In the test, I add a four-second wait to the end of the script so the run reaches past the unload. I take the time of the "[scene] unload game_15" line and count the warnings that mention MissingReferenceException after that time, using HostRun.Secs. The count should be exactly one: zero would mean the loop was never exercised, and more would mean it was not killed. Asserting that no "[error]" line appears anywhere in the run guards against the exception escalating.